The NonEventAttribute wrapper is harder to read than it should be. It spells out fully qualified names even where the usings already cover them. Its parameterless constructor also declares placeholder locals that do nothing: a null parameter buffer, and a result pointer that is never read. It should read the way a hand-written Il2CpInterop wrapper would, with short type names and a constructor that just invokes the native constructor and rethrows any native exception. Behaviour must stay exactly the same. The goal is that people reading or maintaining the binding can follow it quickly.

The parameterless constructor does three things. It allocates the native object through IL2CPP.il2cpp_object_new and the pointer constructor. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, and finally passes the out error to Il2CppException.RaiseExceptionIfNecessary. Along the way it declares ___error up front, builds __params as a null void pointer only to cast it again, and stores the invoke result in __result_pointer, which nothing reads. In several places it writes global::Il2CppSystem, global::Il2CppInterop.Runtime.IL2CPP and System.IntPtr. The file already has `using System` and `using Il2CppInterop.Runtime`, and it sits inside the Il2CppSystem namespace, so the shorter names resolve to the same types.

I'll pass (void**)null directly, declare the error with `out var exc`, and drop the unused result. I'll write the base type as Il2CppSystem.Attribute and use IntPtr and IL2CPP unqualified. The System.Runtime.CompilerServices using looks unused in this file, so it can go, but I'll confirm the build still compiles without it. One thing I need to check: inside the Il2CppSystem.Diagnostics.Tracing namespace, `Il2CppSystem.Attribute` must still resolve to the root Il2CppSystem namespace, with nothing nested shadowing it. Likewise `IntPtr` must not be shadowed by an Il2CppSystem.IntPtr that is visible through the enclosing namespace. If either lookup binds differently, I keep the global:: or System. qualifier at that spot.

The pointer constructor, the static constructor and the comments stay as they are. A test should construct NonEventAttribute, check that a native object is bound, and check that a native constructor exception still surfaces as a managed one. If there is a test comparing the API surface, it should show no change.